Two lookups in the smart engine's variable resolution are wrong. A bit variable with a "B" suffix always ends up with word address 0, whatever address is written. Any name that merely begins with TRUE, YES, FALSE or NO is taken as a boolean constant. So an undeclared name such as NOSUCHVAR in an IF condition compiles silently instead of being reported on its line as a compile error.

In the suffix parsing, the "B" branch sets DATA_TYPE.BIT and then returns straight away with the result of parsing the bit number into VriableSubAddress. Nothing after that branch runs, so the word address is never read and stays 0. Other suffixes fall through to the code below, which probably parses the word address. The fix is to bail out with false only when the bit number fails to parse, and otherwise fall through like the other cases. Then a bit variable keeps both its bit number and its word address.

The constant check uses StartsWith, so NOSUCHVAR or FALSEFLAG, or any identifier with one of those prefixes, goes down the boolean-constant path. Such a name should be treated as an ordinary name and, if undeclared, reported as an error. Exact equality on "TRUE", "YES", "FALSE" and "NO" keeps the real keywords working and stops prefix matches. The compiler test should pin this down: compiling "IF (NOSUCHVAR > 0) GOTO @A" must report that line in CompileErrorLines. I also want to check that a B-suffixed variable now keeps its word address.